Apply Transformation cannot yet be tested end to end. The final solve step of a transformation is only now getting an implementation, and the tests have no short way to wire a policy from the rule components or to run several transformations on a constructed model. They also cannot tell whether the grown model is still in equilibrium. I want tests that grow a model over several steps with mixed entropy rates, then check three things: every form-diagram node stays balanced, undoing every step gives back the constructed model, and the same seed grows the same model.

The shared test helpers can already add a component to a document, feed it values and read a typed output back, with an assertion when the output is empty. That is enough for single components. A transformation test is different. It needs a force-selection rule, a node-placement rule and a force-indeterminacies rule, all feeding a policy, and then an Apply Transformation component that is switched on, given an iteration count, given a model and given one or more policies. Wiring that inline in each test would bury the intent, so I am putting it next to the existing helpers.

For the policy helper, each rule's first inputs are probably value lists that the add helper creates as default sources, so I select items on them by index. The entropy rate comes in as -1, 0 or 1, and the helper selects item entropy + 1. This keeps the call sites readable as converge, stagnate and diverge. The clearance input of node placement is replaced by a plain value. Some inputs only appear after the rules have solved once for their selection: the seed slot on force selection, the value for the node rule, and the seed/maximum or the magnitudes on indeterminacies. So I solve the document once and then connect them. I guard the force-selection seed with a check that more than four inputs exist, because not every selection grows one. When indeterminacies is 0 the rule gets a seed and 5.0. Otherwise it gets the magnitudes passed in.

The apply helper sets the toggle to true and moves the slider to the iteration count. It connects the model to the third input and every policy output to the fourth. It does not solve, so a caller can add more wiring before one solution.

For checking results, I want a measure of equilibrium that is independent of the solver. At each form-diagram node I add every force anchored there (direction times magnitude) and each incident bar's force on the node. For a bar, I take the unit vector from the bar's other end towards the node. A bar in compression pushes the node along that vector, and one in tension pulls it back, so the sign follows IsInCompression. The helper returns the largest leftover length. Forces are matched by anchor Id and bars by either end's Id, so nodes that share coordinates but not identity are not mixed up. A node with no bars and no forces contributes zero, which is correct.

The transformation tests then pin several things. Five steps, covering binomial converge, monomial stagnate, monomial diverge, binomial stagnate and binomial diverge, leave a history of 5 and 8 bars. Each intermediate model, read back through Model Undo, has an imbalance under 1e-9. The interim-force count changes by the applied rate at each step. Undoing all 5 steps gives no bars, the original interim count and the original node coordinates. Two runs with the same seed give the same model.

One thing still needs a look. The rule components' input indices and the number of items in their value lists have to match what I assume here. If a rule's inputs change, these helpers are where the tests will break first.